Rendered DWG raster images do not frame the drawing properly. The views are zoomed to extents before the device is given the output image size, so the fit uses the wrong aspect ratio. Drawings come out cropped or badly scaled instead of filling the requested width by height image.

Right now, inside the setupActiveLayoutViews block, I loop over pDev's views and call zoomExtents on each one, keeping view 0 as primaryView for the overlay's coordinate frame. Only after that loop do I call pDev.onSize with an OdGsDCRect of (0, width, height, 0). zoomExtents fits the extents to the view's current device rectangle. At that point the rectangle is still whatever the device started with, not the target image. The following onSize then changes the viewport shape, and the zoom was computed for a different aspect. That is why the output doesn't fit.

The fix is to call onSize first, right after the device is set up, and then zoom each view. I'm not re-zooming after resize and leaving the order alone, because that would just do the work twice. update() stays after the loop, and so does the RasterImage read. primaryView is still the first view, but its frame now matches the final size, and whatever the overlay derives from it probably needs a check. A test should render a drawing whose aspect differs from the image and assert that the extents fill one dimension fully without clipping.